The editor view's code for running a text-area action takes the document lock by hand. It declares a placeholder variable and a taken-flag, calls the monitor's enter with that flag, and then checks the flag in the finally block before exiting. The file also imports System.Threading only for this. The result is hard to read and easy to get wrong when someone edits it. The behaviour must not change: the document stays locked while the action runs and any leftover selection is cleared, and repainting always resumes even when the action throws. Separately, the parameter name for the modified state in SetModifiedFlag should say what it means.

Right now the action-running method calls editor.BeginUpdate and enters a try. Inside it, Monitor.Enter(lockObj = editor.Document, ref lockTaken) takes the lock. Then it runs action.Execute and clears a normal-mode selection when AutoClearSelection is set. In the finally it calls Monitor.Exit only if lockTaken is true, then EndUpdate and the caret redraw. That is exactly the pattern a C# lock statement expands to. So I can replace it with lock (editor.Document) wrapped around the execute-and-clear block. The compiler generates the same enter and flagged exit, including the case where Enter itself fails.

I keep the outer try/finally, because EndUpdate must pair with BeginUpdate even on exceptions. The nested lock releases before the outer finally runs. That matches the old order, where Monitor.Exit came before EndUpdate. I could instead move BeginUpdate inside the lock or merge the two blocks, but that would change the order of lock and update, so I won't. Once Monitor is gone, the using for System.Threading has no remaining use, so I drop it. I'll have the build confirm that nothing else in the file needs it.

In SetModifiedFlag, renaming flag to modified touches only the parameter and its one comparison against IsModified. Callers pass it by position, probably, but I'll check for named-argument uses. A test should confirm three things. The document is locked during action.Execute. A throwing action still leads to EndUpdate, and the lock is released afterwards. A normal-mode selection left by the action is cleared only when AutoClearSelection is set.